Calls to CommonDatabaseQueryMasters (and CommonDatabaseQuery) across the BNCSUI forms wrap the result in an explicit DataTable cast that adds only noise. The same goes for a needless enum cast on a LogInformation argument. Remove the clutter so call sites read plainly, with behaviour unchanged.

Here, when clsVariables.gblnNSECdx is set, the code queries CDX_BOOK_TYPE_MASTER for BTM_STATUS. It casts the result of clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters to System.Data.DataTable before checking Rows.Count. The other call sites do the same, and at least one of them assigns the result to a variable declared as DataTable. So the method probably already returns DataTable, and the cast is redundant. I'll still confirm the signature, because if it returned object, dropping the cast would stop the code compiling. The mobjDataTableCommon local is declared with var, so its inferred type stays DataTable only if that holds.

Dropping the cast changes no runtime behaviour. There is one edge case: this call site does not check for null before Rows.Count, while some others do. Adding a null check would be a separate fix and is not part of this cleanup. The same edit goes at every cast site, including the LogInformation enum argument that casts an EnumLogFOR value to its own type. The check here is that the build succeeds and the existing flows behave the same.